Thumbnails in the photo list can't be dragged to reorder them: the cursor shows "no drop" even when reordering is allowed. The default large-icon spacing also wastes space or crowds thumbnails. Dragging should show a move when reordering is allowed and refuse otherwise, and callers should be able to set icon spacing in pixels.

The list control in ePhotoMaker does not handle OnDragOver, so the drag effect stays at its default. Windows then shows the no-drop cursor and probably never raises the drop, so reordering can't work. I'll override OnDragOver to set the effect to Move when the existing allowReorder flag is true and None when it is false. I'll call base.OnDragOver afterwards, so any DragOver subscribers see my effect and can still change it.

WinForms gives ListView no property for icon spacing, so I'll send LVM_SETICONSPACING (0x1035) through a user32 SendMessage import. The lParam puts cx in the low word, masked to 16 bits, and cy in the high word. In C#, shift binds tighter than & and |, so the packing is right as written. Reading Handle creates the handle if it doesn't exist yet. The setting may be lost if the handle is recreated, so callers should probably apply it after setup. A test should check the drag effect with allowReorder on and off, and check that a given cx and cy are packed into the expected lParam.